When inserting the bend block, AutoCAD does not stop to let the user pick the rotation, so the insert ends up wrong. Also, when an entity is dropped from the selection set, it should no longer be processed, and the next entity should not be skipped.

The LISP string sent through SendCmd answers the rotation prompt with a quoted string, " pause ", instead of the bare symbol pause. AutoCAD therefore gets literal text where it should wait for user input, and only the insertion point is really picked. I make the last argument a bare pause, matching the first one, and close the command right after it. The polling on the ModelSpace count that follows depends on the user finishing both picks, so it stays as it is.

In the selection loop, once ent1 is put into ents and removed with ss.RemoveItems, the code still falls through and reads blockRef.InsertionPoint for that entity. The loop probably walks the set by the index i. Removing an item shifts later items down, so the next entity now sits at index i and would be skipped. Decrementing i and continuing makes the loop look at that slot again. I still need to check that the loop bound is re-read from the set's count on each pass; if it were cached, the decrement could run past the end of the set. A test should use a selection with two adjacent entities that both need removing and confirm that both are handled.